The change-units form in the output code refers to language groups by their bare member names when it looks up translated strings such as "N/A", "Max.", "Min.", "Max. Pct.", "No Solution", "See General" and "See Losses". Those bare names probably do not resolve, so the form does not build and the code that reads grid cells back into values cannot run. The lookups should name their language group in a way the compiler accepts, with no change to which strings are compared or which special-output flags result.

In ChangeUnits_Form, the code that reads grid text back into numbers compares each cell with translated strings from LanguageObj.GetLangString. A cell reading "N/A" becomes flag 3 through GetSpecialOutputFlags and the loop moves on. "No Solution" from the junction-status group becomes flag 4, "See General" flag 1, and "See Losses" flag 2. Elsewhere the form picks a "Max.", "Min." or "Max. Pct." label from the column number. That choice depends on MaxMinTransientType and on .Col Mod 4 or .Col Mod 6, or, in the first branch, on whether HalfColIndex, computed as (ColIndex + 1) \ 2, is even.

Every one of these calls passes its group as a bare name, langgroupGENERAL or langgroupJCT_STATUS. In VB.NET, an enum member can be used without its enum's name only if something brings it into scope, such as an Imports of the enum or a constant of the same name. I think nothing here does that, so the names do not bind. The enum that holds the groups is probably LangGroupEnum, and I still need to confirm that it exists and has these members.

I can fix this in three ways. One is a file-level or project-level import of the enum. Another is module-level constants that mirror the bare names. The third is to write each reference as LangGroupEnum.langgroupGENERAL or LangGroupEnum.langgroupJCT_STATUS. I am taking the third. It touches only the lines that are wrong and cannot clash with another identifier of the same name. It also makes each call say plainly which enum its argument comes from. An import would pull every member into the whole file or project, and mirror constants would give the same values a second place to drift.

The behaviour must not change. The key text and the empty arguments passed to GetLangString stay exactly as they are. Each comparison keeps its flag: 3, 4, 1 and 2. The Continue For after the "N/A" match stays, and so do the column tests for the Max and Min labels. The later N/A check goes through GetSpecialOutputTextNA() rather than GetLangString, so it needs no edit.

These lines are probably not the only bare group names. I need to search the rest of this form, and probably other forms, for langgroup names used without qualification and fix them the same way. Otherwise the build only gets as far as the next one. I also need to check that GetLangString's first parameter is typed so that it accepts the enum value, either as the enum itself or as an integer that it widens to.

A test should show that nothing observable has moved. It should put each of the special strings in a cell and check the flag that comes back: 3 for "N/A", 4 for "No Solution", 1 for "See General" and 2 for "See Losses". It should also check that ordinary numeric text still goes on to parsing. For the labels, it should walk the column numbers under each MaxMinTransientType. It should confirm that columns 1 and 3 (mod 4) give "Max." and "Min.", that columns 1 and 4 (mod 6) give the same, and that the first branch switches between "Max. Pct." and "Max." on the parity of HalfColIndex.